Two popup behaviours are wrong. Setting revive cards always adds a label reading "复活卡x1", whatever count was set, and it does so even when the count is 0. A popup that delays its close raises its enable event twice when it first appears. Players should see the real revive-card count, and each event should fire once.

The `retireCard` setter in `UISeter` walks the object slots. It activates the first inactive one and hardcodes its text to "复活卡x1", even when the value is 0. Setting 0 on a fresh game therefore shows a card. Setting 3 shows the wrong number. The fix is to guard on value > 0 and format the count into the text. In `SetTimeOut`, `Start` calls `onenable.Invoke()`. This probably duplicates an invoke on enable, since the new test expects exactly one raise on first show. I'll remove the call from `Start` rather than add a flag, because the enable path is the one meant to drive it.

The tests should pin down that an empty bag set to 0 keeps "object1" hidden. A later set to 3 should read "复活卡x3". A popup created inactive, then activated and run through one `Engine.frame()`, should raise `onenable` exactly once. The test file now needs `UnityEngine` for `GameObject`.